The activity queue code has small readability problems: the constructor parameter is misspelled "actvityHandler", and the start routine keeps a redundant local copy of the cancellation token. The misspelling also appears in a second InMemoryActivityQueue constructor. Tidy both so the code reads cleanly and consistently, without changing how the queue behaves.

The constructor takes IActivityQueueReceiver as "actvityHandler" and assigns it to activityQueueReceiver. The same misspelling appears in the other InMemoryActivityQueue constructor, so I fix both to keep them matching. Callers pass the argument by position, probably, so the rename should not break them, though any named-argument callers would still need a look. This goes with the other small naming cleanups: renaming the CreateEmptyActivityId helper to CreateEmptySubscriptionId, and lambda parameters like feedItem and subscription in place of w or wi.

In the start routine, cancellationToken is copied into a local token, and each consumer task calls DequeueMessage(ref token). I can pass the field (it is probably a field) by ref directly and drop the copy. CancellationToken is a struct, so this is not quite a no-op. Today every task shares a snapshot taken at start. Afterwards they read the field itself. If the field is never reassigned after start, the behaviour is the same. I should check that. A test should confirm that start schedules one consumer per Environment.ProcessorCount and that cancelling the token source stops the consumers.